The title screen should offer the Heyzap mediation test suite through an adTestsButton only in development builds, and release players should never see it. Pressing back a second time while the rating prompt is already up should not slide in a second prompt. Today neither behaviour is guaranteed, and both should be covered by tests.

There are two behaviours to pin down. The first is that the ad test suite button exists only in development builds. I plan to have the title screen decide this from whether the build is a development one. The test harness can set UNITY_DEVELOPMENT_BUILD to simulate that, and the game code probably needs a small seam that reads it outside the engine. The test first checks that clicking adTestsButton reports no active button. Then it sets the variable, restarts the session, waits a frame and clicks again, expecting the "[Heyzap] mediation test suite" log line. The variable has to be cleared in a finally block so that later tests do not see a development build. Restart also has to rebuild the title screen so the flag is read again.

The second behaviour is the back key during the rate-us prompt. The existing test waits 310 and sends one Escape, which brings the rate prompt. A second Escape while RateUsState is current should not trigger another WINDOW_SLIDE_IN. The back handler probably needs a guard on the current state, or on the prompt already being open. The test sends two Escapes and asserts that exactly one WINDOW_SLIDE_IN match appears, that the game has not ended, and that RateUsState is still current.